Today the launcher window can show the forum sign-in form, but the Sign in button, the character roster reload and the Play button all throw a "not implemented" exception. A player can't sign in with a forum account, load their characters for the chosen server, or start the game as a character or with a plain nickname. These paths need real behaviour. Signing in should honour Stay signed in and Remember this PC. The roster should refresh without races. Play should check the setup, prepare the FENVATOR files, join the server, and report failures in clear words.

Right now SignInWithForum, FinishSignInAsync, ReloadCharactersAsync and LaunchGameAsync are all stubs that throw NotImplementedException. The rest of the window's state is already declared: accountClient, accountSession, accountRequest, launchRequest, lifetime, permittedProfiles, playableProfiles, preferences, maintenanceNotices, openMpPath, activeGameRelay and activeDirectGame. So I'm filling in these four bodies and building them on that existing state.

The main risk is concurrency. These handlers are async void or awaited from the UI, and the user can press Cancel, switch profile or trigger another reload while an await is still pending. My plan is a single-owner token. Each operation creates a CancellationTokenSource linked to lifetime and stores it in accountRequest. Before touching the UI after an await, it checks that accountRequest still equals its own token. The finally block only clears the field and re-enables controls when the operation still owns it. With this, an older response can't overwrite a newer one, and a superseded request leaves the busy state to whichever request replaced it. Sign-in simply returns if a request is already in flight. A reload instead cancels the previous request first, so the newest roster always wins. A renewal cancelled that way gets retried by the expiry timer, because the session still asks for it.

For sign-in I call CheckAvailableAsync with requireStaySignedIn before sending the password, so the service can refuse Stay signed in up front. FinishSignInAsync reads everything it needs before applying any of it: display name, profiles, playable profiles and characters. A failure partway through then leaves the window signed out rather than half populated. Persisting the session happens afterwards, in its own try. A refresh token is saved as a bare LauncherSavedSession to persistentSignInFile, and otherwise the session is captured to savedSessionFile. A CryptographicException or account failure there only shows a notice, because the sign-in itself has already worked. The error text depends on the failure. A rejected session says the name or password is wrong. InvalidOperationException and InvalidDataException show the service's own message. Anything else says the service couldn't be reached. In preview mode no network call happens: it sets the profiles (Test only with ShowTest) and shows the preview roster.

LaunchGameAsync first works out a single refusal. The checks run in order: invalid GTA folder, missing open.mp client, empty nickname (only for a nickname launch), and maintenance on the target profile. I capture target and session at the start, so a later profile switch or sign-out can't mix two sessions together. A character launch takes the launch lock and then loads and prepares the mods, with the Pause button visible only during downloads so late progress reports don't overwrite later text. After that it tries a direct join. If the direct join isn't available, it prepares the FENVATOR GTA copy before asking for a ticket, because a first copy can outlast the ticket's lifetime. Then it connects the relay, starts the client on 127.0.0.1, and waits until GTA is running or the relay has completed. The `failure` variable is updated at each stage so the message names the step that broke. A relay is disposed if the client never started. Controls and the page are only restored while the window is still alive, and TrackGameAsync runs only after a character launch that started the client.

IsAccountFailure, IsModFailure, SessionRejected, SetCharacterRoster, TrackGameAsync, the LauncherMods and GtaInstallation helpers, and the session methods all need to exist with matching signatures. I'll check each of them, especially the tuple that PrepareFenvatorGameAsync returns.

Tests should cover these behaviours:
- A cancelled or superseded sign-in leaves no roster and doesn't re-enable controls owned by a newer request.
- A failure in any of FinishSignInAsync's reads leaves accountSession null.
- A rejected session during reload returns to login with the "no longer authorized" message.
- The refusal order is respected.
- A pause during downloads shows the paused message, while closing the window changes nothing.
- A relay is disposed when the client fails to start.